Pausing and then resuming the game always puts the player ship back into normal Playing, whatever it was doing before. If the player pauses during the post-hit invincibility or during an explosion, that state is lost on resume. Resuming should restore exactly the state the ship had when paused.

Right now Pause() sets the ship's state to Explosion so that input and hits are ignored, and UnPause() unconditionally sets it to Playing. That is only right when the ship was in Playing at pause time. If the player pauses while Invincible after being hit, or mid-Explosion, resuming throws that away. An invincible ship becomes hittable too early, and an exploding ship probably jumps straight back into play. The fix is to remember the state in a field when pausing and give it back on unpause. I'm keeping the trick of reusing Explosion while paused rather than adding a separate Paused state, because that would mean touching every place that checks state. One edge case is calling Pause twice in a row: the second call would save Explosion and lose the real state. It still needs a look whether the pause UI can do that. A test should pause during invincibility, resume, and check the ship is still invincible. The same should hold when pausing from Playing.